The ConfigBlockTypes member names are inconsistent. They mix styles such as PAGECODE_AUDIO_FILE_LIST, PageCodeV14, wr1 and BLOCK_ZONE_DEF_LIST. Config block constructors should use one uniform BLOCK_-prefixed naming convention, so the type identifiers are predictable and line up across the codebase.

The audio file list block for a page code passes ConfigBlockTypes.PAGECODE_AUDIO_FILE_LIST to its base constructor. Sibling blocks use other spellings: PAGECODE_BASIC, EMERGENCY_MASTER, SystemPassword, wr1, PX10, and a few with a BLOCK_ prefix. The enum is being renamed to one BLOCK_-prefixed scheme, so this constructor has to reference the new member, BLOCK_PAGECODE_AUDIOFILE_LIST. Otherwise it will not compile. I am not adding aliases or keeping the old names, because that would leave the inconsistency in place. Only the identifier changes. The specific id still comes from the page code id cast to UInt32, and the caller's list is still kept rather than copied.

The key point is that each renamed member keeps its numeric value. These type codes are probably written into serialized config blocks and covered by the CRC. A test should check that BLOCK_PAGECODE_AUDIOFILE_LIST has the same value the old member had, and that serialized output is byte-identical. Every other reference to the old names across the project still needs a look.